Formatting a template with attribute values re-reads the text it has just inserted. A value like "see [NAME]" is expanded again, and a value containing a lone "[" pairs with a later "]" in the template, which corrupts the output. Inserted values should appear literally. Also, extracting attribute names from a template with a stray "]" before a trailing "[" should not fail.

Today the `Format` loop always calls `IndexOf('[')` from the start of `format`. After it replaces a placeholder, the next pass can land inside the value it just inserted. So "[REF]" with REF = "see [NAME]" becomes "see Main St". With OPEN = "a[b", the "[" inside the value pairs with the "]" of the template's "[X|y]", and the wrong span gets replaced. A value that contains its own placeholder could probably loop forever. I keep a `start` index and set it to `i1 + attributeValue.Length` after each insert, so the search resumes just past the inserted text. The existing comment on the loop has to be rewritten to match. An empty value leaves `start` at `i1`, which is correct. A "[" with no later "]" still ends the loop and stays in the text.

In `GetAttributesFromFormatable`, `i2` is `IndexOf(']', i1)`. When the only remaining "]" sits before the last "[", `i2` is -1 and the `Substring` length goes negative. This probably happens in a case like "[OPEN] x ] [". I stop the loop when `i2 < 0`. Tests should pin down three things: "see [NAME]" stays literal, "[OPEN] and [X|y]" gives "a[b and y", and "[OPEN] x ] [" yields just OPEN.